The drift skin asset class spells out the full TORDATRA.TelbetorStarterKit namespace on every starter-kit type it uses. That makes it noisy and hard to read. It should read like ordinary C# with short type names, and its behaviour and serialized data must stay exactly the same.

DriftSkinData in the CaldeLin namespace derives from the starter kit's SkinData and implements IRarityClassifiable. Its Rarity field and GetRarity return value both name SkinRarity through the fully qualified TORDATRA.TelbetorStarterKit prefix, even though the file already imports System.Collections.Generic and UnityEngine. The skin classes for the other games are getting the same cleanup. I'll add a using directive for the starter-kit namespace and shorten the base class, the interface, the field type and the return type.

The field name and type stay the same, so serialized Rarity values on existing skin assets should still bind. Apply, Sprite and the CreateAssetMenu attribute are untouched. One risk is a clash: if CaldeLin or UnityEngine declares its own SkinData, SkinRarity or IRarityClassifiable, the short names become ambiguous. I should check for that. Beyond compiling cleanly, I don't see a behaviour to test. A quick check that existing drift skin assets still load their rarity would be enough.